When the check for a new version fails or returns nothing, the finally block still writes Info to the cache file and records the last-checked date. A failed check then looks like a success, and the next check gets skipped. The developer message dialog is also never disposed.

In the completion handler, the finally block always calls OnEnd. It then serializes Info to CacheFilePath with ObjectXMLSerializer, sets Settings.Default.LastCheckedForNewVersionDate to DateTime.Now and saves the settings. This happens even when e.Error is set or Info is null. The likely result is a null or stale cache written to disk, and a timestamp that probably suppresses the next real check. I'll keep OnEnd unconditional, so listeners still hear that the check ended. Only the cache save and the date update go behind a check that e.Error is null and Info is non-null. A test should pin down that an errored completion leaves both the cache file and the date untouched, and that a successful one updates both.

Separately, the DeveloperMessageDialog shown with ShowDialog is never disposed. A modal form isn't disposed automatically on close, so I'll declare it with a using declaration. It is then released when the try block exits, including when DisplayHtml throws.